RaceConst fetches localized mode names and the test-level label by bare numeric string IDs, and it spots the tutorial level by comparing against a literal 0. These magic numbers are hard to read and break quietly if the string table moves. They should be replaced with named references, consistent with the rest of the race UI code.

Right now raceModeNames is an int array of raw i18n keys 87 through 91. The mode name lookup indexes into it, and it returns i18n.GetString(93) for test levels. The newbie-guide check compares LevelInfoModel.GetSelected().Id to 0. None of these numbers says what it means. RaceUI_ModeInfo is getting the same cleanup, moving to StringData and ModeInfoData constants, so RaceConst should use the StringData.STR_GAME_MODE_* names too. The array order is rank, time, impact, coin, survivor, and it has to stay that way because it is indexed by mode id. That order matches ModeInfoData's rank=0, impact=2, coin=3, survivor=4, which puts time probably at 1.

For the guide level I'll compare against NEWER_GUIDE_LEVEL instead of 0. I still need to confirm that this constant equals 0 and is reachable from RaceConst. I also need to check that each StringData constant has the same value as the literal it replaces: 87–91 for the five modes and 93 for test. Otherwise the displayed text changes silently. A test should check that every mode id and the test-level path return the same strings as before.